The evaluation-state parameter that formula nodes receive in `TryGetType` and `GetSetting3` is typed as the generic `ProxyBase`. It should carry the formula evaluation-state type, so evaluation code can see and pass the real state (recursion depth, iteration data) with type checking across all node classes.

Today every formula node override, `TryGetType(ChangePassword, DoubleOps, MisfireHandler, ProxyBase, CodeTimer)` and `GetSetting3(ChangePassword, DoubleOps, ProxyBase, CodeTimer)`, takes the state as `ProxyBase`. Other nodes already read members such as `Data.EndXPos.ControlPoints` when checking against `FlexCelConfig.MaxLambdaRecursion`. That state belongs to formula evaluation, so it should be typed as `TEvalState`. In this file both overrides only rename the parameter type. `TryGetType` still calls `GetSetting3` with the same `parse1`, and the bodies stay as they are.

These are overrides, so I can't change just this file. The base declarations and every subclass have to change together: the table reference, the lambda call, the name and reference nodes, and helpers such as `HandleTake`, `EvaluateReference` and `ApplyMisfire`. Call sites that build `new ProxyBase()` have to build `new TEvalState()` instead. Anything downstream that receives the state, like `PeekUpperChar`, probably also needs a look. A compile of the whole project is the main check. A test should confirm that formulas still evaluate the same way and that the lambda recursion limit still returns `ErrNum`.